The crash effect never remembers which grid cell it belongs to, because Initialize takes the X and Y indices but throws them away. Its "in progress" state also keeps re-setting the crash_ing animator flag every frame instead of firing once. The effect should keep its indices and trigger the ing state a single time.

Initialize(int indexX, int indexY) receives the cell coordinates, but the parameters shadow the fields of the same name and are never copied. So this.indexX and this.indexY keep their defaults, and anything that later uses them to identify the effect's cell gets the wrong position. Assigning the parameters to the fields at the top of Initialize fixes that.

In the per-frame state handling, the isIng branch calls SetBool("crash_ing", true) but never clears isIng, so it runs again every frame. Since isIng is checked before isCancel, it also probably blocks the cancel branch for as long as it stays set. Clearing isIng right after setting the animator bool makes it a one-shot trigger, and a later cancel can then reach its branch. isCancel has the same repeat problem, but I'm leaving it alone for now and moving the comment onto that branch. It still needs a look, because clearing it might change the cancel animation. A test should check that crash_ing is set exactly once, that isIng is false afterwards, and that the stored indices match the values passed to Initialize.